The export code's using directives no longer line up with where types now live. Some files import namespaces that are gone or unused, and some lack namespaces they now need, so the export project does not build cleanly. The wanted outcome is for the `Aspose.Words` extension file and its neighbours to compile again with only the imports they actually use.

This file in the `Aspose.Words` namespace still imports several namespaces it probably no longer uses or that have moved. These include `Solmeren.ZipxCore.Package`, the ExportImport and Theme enumerations, `Solmeren.Common.LegalActXml.XmlFiles`, and the `CommonShared` Interfeces, Structures and Types namespaces. It also seems to rely on something from `Solmeren.CommonClasses` that it does not import. With both `CommonShared.Enumerations` and the Solmeren enumeration namespaces open, `LegalActType` is probably ambiguous. I pin it to `CommonShared.Enumerations.LegalActType` with an alias instead of fully qualifying each use, so the call sites stay untouched.

I prefer trimming and aliasing over writing out full names throughout the file, because it keeps the diff local to the header. The same cleanup has to happen across the sibling export files: dropping `Solmeren.Zipx.Helpers` and `System.CommonShared`, adding `Solmeren.Zipx.Package.Properties.Formatting`, `Solmeren.CommonClasses`, `System` or `System.IO` where needed, and adding a `Font` alias where drawing types collide. The check is simply that the export project builds. Any removed import that is still used surfaces as a compile error.